The window-rendering controls take their data row through a parameter named `ocerr`. The name tells a reader nothing, and it appears in the `html` and `get_db_value` signatures, in the XML doc `<param>` tags and in comments across the label, marushka, table cell and table row classes. Anyone reading or overriding these members has to work out what `ocerr` holds. I want the parameter to be called by what it is, the row of data being rendered, and I want that name used the same way in every control, its docs and its comments. Rendering behaviour must not change at all.

In `tordalor_av_label`, `get_db_value` takes an `IDataObject` named `ocerr`. When `db_column` equals "systemobjecttitle", ignoring case, it checks that `ocerr` and its `data` are non-null and that `data` is non-empty. It then fills `objectid` by finding each system column in `ocerr.columns` with `Array.FindIndex` and reading row 0 via `GetValue(0, col)`. For any other column it returns `text(lang)` if that is non-empty, and otherwise falls through to `base.get_db_value`. The `html` method passes the same `ocerr` to `get_is_empty` and `get_db_value` and wraps the result in a span or an anchor. Nothing is broken here. The problem is only that the name hides the meaning, and the comments around it already describe the object as a row ("the first row", "row 0").

I plan a pure rename of `ocerr` to `row`. I considered "data_object", which would match the type, but the comments and the `tordalor_av_table_row.is_row_visible` helper both treat this object as a row. `row` also fits with `lowered_names`, which maps column names to indices within that row.

Because the parameter belongs to an overridden method, `get_db_value`, and to an interface method, `html` on `spsi_av_elements`, the rename has to be consistent. C# does not require overrides to keep parameter names, but named-argument callers and the docs would drift if they differed. So I update the base `tordalor_av_render_control` signature where it declares the parameter, the interface, `WindowLabel` (which has a `get_db_value` overload without `lowered_names`), `tordalor_av_marushka`, `tordalor_av_table_cell`, `tordalor_av_table_row`, and any other implementers. The `<param name="ocerr">` tags become `<param name="row">`. Otherwise the doc generator warns about unknown parameters.

One collision needs checking. `tordalor_av_table_cell` has a constructor parameter named `row` of type `tordalor_av_table_row`, stored in `_parent_element`. It lives in a different scope from `html` and `get_db_value`, so there is no shadowing. Still, inside any method that already had a local or field called `row` the rename would silently capture the wrong symbol. I need to search each touched method for an existing `row` identifier before renaming, and the table-row class deserves the closest look. The lambdas in the label use `p` and the one in `WindowLabel` uses `x`, so neither is a problem.

Behaviour must stay identical. The null and length checks, the case-insensitive `GetUnifiedName` match, the reads from row 0, the order of setting `_isNull` before `get_attributes_html`, and the choice of span versus anchor all stay as they are. Only identifiers, doc tags and the marushka comment ("the parent rows (row)") change.

There is little new to test. The build must compile, and any callers that pass `ocerr:` as a named argument would fail to compile and need updating. The existing rendering tests should produce byte-identical HTML. If coverage is thin, a label rendered with `db_column="systemobjecttitle"` against a one-row data object, and a table row whose visibility column matches case-insensitively, would pin down that the rename leaves output unchanged.